SendDataToODINManager silently swallows every failure: encoding, configuration lookup or the queue write. Callers cannot tell that no message reached the ODIN manager, and nothing is logged. Failures should be logged and reported to the caller so a lost message does not go unnoticed.

Right now SendDataToODINManager wraps the whole body in a bare catch with nothing in it. The body is built first, then the queue path is resolved, then objord.WriteMessage is called. So an ArgumentNullException from a missing field, a bad configuration value or a queue error just vanishes. The method returns normally, ErrMessage is not updated, and nothing reaches the error log. I could set ErrMessage and return, but that is easy for a caller to ignore. Logging through ErrorLog.WriteLog with ConfigParams.EXCEPTION_STACKTRACE_STATUS and then rethrowing with a bare throw (which keeps the stack) works better, and it matches how SendDataToOMS already reports failures. I'll also update the comment above the try so it describes this.

Rethrowing changes things for callers. FundAllocation calls this, possibly after its transactions have committed. Its catch must not roll back a committed transaction, and it should still return "Y" because the request is stored. That is handled on the caller's side. A test should show that a request with a missing field throws ArgumentNullException, enqueues nothing new, and leaves a "MethodName:  SendDataToODINManager" entry in the log.